The page rendering test checks that each page renders inside the layout and that every id its scripts read exists. It never catches an id used twice in a page's markup, and the Filing page renders the leave type form twice. Duplicate ids break lookups by id, so the test should fail on any repeated id.

Today the theory fetches each page, asserts the view and its starting markup, and for every id its scripts read by id it checks that a matching id attribute is somewhere in the html. Contains only proves presence, not uniqueness. When the same partial renders twice, as the leave type form does on Filing, getElementById silently takes the first copy and the second never gets wired. The problem passes unnoticed.

I'll collect every id attribute in the rendered html, group the values, and assert that no group has more than one member. That lists the offending ids in the failure. Script blocks are stripped first with a non-greedy, single-line match, because script text can contain id="..." in template strings that aren't real elements. Matching on a leading space keeps data-id and similar attributes out. The comment above the theory should state the new rule and name the Filing case. Filing will probably fail until its markup is fixed.